There is no daily login lottery in the game today. Players should be greeted with a "welcome back" notice when they enter the city. That notice should lead to a once-a-day lottery draw. The lottery should also be reachable later from the activity hub as "登入有礼". A draw should record the day and pay out resources.

Today, once notices can open, LoginReward's login path closes the open notice and shows nothing else. LoginEventData lists only sign-in, seven-day, month card and activation-code activities, so there is nothing for a daily draw. I want the same flow to show an AlertDialog with "欢迎回来，指挥官！" whose sure button goes through Sword.Login.OnWelcomeSure into the lottery. I also want a LoginEvent row "1" with show 1 so the draw has its own entry in the activity panel. The compass, weapon and alliance rows get show 0 because they open from buttons, not from the list. The lottery probably needs sounds, so two audio entries join AudioData.

The welcome popup would block every existing test. So LoginToCity in the test harness confirms it, waits for RewardBt and closes the lottery without drawing. That leaves the draw untaken. It only does this when "欢迎回来" appears, which covers days when no welcome shows. The new test goes through InfoPanel/Btn4, then LoginActivityPanel/Normal/Activity/1. It clicks RewardBt and then BaoCang/GetItBt, and waits for GetItBt to disappear. It then checks two things on the server account: LotteryTaken equals today, and cash plus mine plus gold is over 10500, so a reward really landed.